The list of every report button in the build misses some buttons. It only recognises a button built with no required values, or with exactly one switch, or with exactly one text. A button whose constructor needs the bar name and a mode switch together, or a text followed by optional values, is silently left out. Anything that relies on that list therefore does not see those buttons. Every button should come out as the host made it for its bar. Only buttons that another screen builds with its own data should stay out.

Today `BotoesDoBuild` walks the concrete `IAmReportButton` classes of the assembly and tries three fixed shapes in order. The first is a constructor whose parameters are all optional, filled with their defaults. The second is a constructor taking a single `Boolean`, called with False. The third is a constructor taking a single `String`, called with `NomeBarraProfissional`. Any other signature falls through with no error. A constructor like (String, Boolean), or (String, optional x), is exactly such a case, even though every value it asks for is one the bar already knows.

Adding a fourth or fifth `ElseIf` for each new combination would keep chasing signatures. Instead I treat each parameter on its own. A parameter is known if it is optional, a `String` or a `Boolean`. A constructor qualifies when all of its parameters are known. Among the qualifying constructors I take the one with the fewest non-optional parameters, so the all-optional one still wins, as it did before. Each argument is then the default for an optional parameter, the bar name for a text, and False for a switch. I'll put this in a public shared `NovoBotao(Type)` that returns Nothing when no constructor qualifies. `BotoesDoBuild` then just maps over the types and drops the Nothings. Exposing it per type lets other code build one specific button the same way, though whether anything else should call it still needs a look.

There are a few edge cases. A class with both a lone (Boolean) and a lone (String) constructor ties on the count. The tie then falls to the order that `GetConstructors` returns, which isn't guaranteed. Probably no button has both, but it's worth checking. Optional parameters that are also `String` or `Boolean` get their own default, not the bar name or False, because the optional test comes first. Buttons that need screen data, such as a custom type or an id, keep being skipped, and the doc comment should say so.

Tests should pin down four things. A (String, Boolean) button comes back built with `NomeBarraProfissional` and False. A button with an all-optional constructor is still built with its defaults even when a (String) overload exists. `NovoBotao` returns Nothing for a type whose only constructor takes an unknown type. `BotoesDoBuild` contains no Nothing entries.